The code has several poorly named identifiers that make it harder to read and maintain. In the update dialog, the message label is still called label1, and the Download button's click handler is misspelled as btnDonwload_Click. The legacy import code uses loop variables such as char3, condition2 and goingDamage, which say nothing about what they hold. ReplaceCharacter takes parameters called characterA and characterB. CheckVersion stores a comparison result in a temporary variable that serves no purpose. I want these names cleaned up so the code reads clearly. Behaviour must stay exactly the same.

The update dialog's designer code creates a Label field named label1 with Name "label1", placed at (12, 9) with the placeholder text "[Message]". The form's Message property setter writes into label1.Text. The btnDownload Click event is wired to btnDonwload_Click, which is a typo. I am renaming the label to lblMessage across the field declaration, the construction, the property block, Name, and Controls.Add. I am also renaming the handler to btnDownload_Click in both the designer file and the code-behind. Both partial class files have to change together or the build breaks. The Name string changes too, and anything that looks the control up by "label1" would probably need a check. The location, size, text and tab index all stay the same.

I am also doing the other renames in this pass. In the legacy converter, char3, condition2 and goingDamage become legacyCharacter, legacyCondition and legacyDamage. That separates them clearly from the new character, condition and damage objects being built. The unchecked sbyte and byte casts stay exactly as they are, and so do their comments. In ReplaceCharacter, characterA and characterB become original and replacement. This fits what the method does: it removes one item, adds the other, selects it, and moves currentInit over when needed. In CheckVersion, I drop the diff variable and switch directly on version.CompareTo(latest). The cases are unchanged, so -1 still selects message004.

I prefer plain renames to any restructuring, because the goal is readability with no change in behaviour. A wider refactor of the dialog or the converter would mix real changes into a naming cleanup. A test should check three things. Setting Message updates the visible label text. Clicking Download still opens the downloader. Converting legacy characters gives the same field values as before, including how out-of-range values wrap. A CheckVersion test should confirm that an older running version reports an update, and that equal or newer versions do not.